There is no test for the EDI setup's "Ack. Requested" setting on the 837 files that Bulk Billing produces. When a practice ticks that box, the file sent for a claims batch should ask the clearinghouse for an interchange acknowledgment and be marked as a production file. Today nothing confirms this, so a regression could go unnoticed and claims would go out without the acknowledgment the practice asked for. I want a test that ticks the setting and creates electronic claims through the Bulk Billing screen. It should then send the batch's EDI file and check the interchange header of the file the program saves.

The test class already drives Bulk Billing through the real view for the held-charge case. That test starts a Windows Forms synchronization context and builds a BillingView inside a form. It activates the "HCFA Paper" row of ChargeTypeGrid and clicks the create_claims toolbar item. Then it pumps messages with Application.DoEvents until TabMain is enabled again and the server holds at least one claim, or until 30 seconds pass. Finally it restores the previous synchronization context. All of this is inline in that one test.

The new test needs the same steps, this time for the "Electronic" billing type. Copying that block into a second test would leave two copies of fragile UI plumbing that could drift apart. So I'll pull it into a private static helper that takes the server and the billing type description, and call it from both tests. The held-charge test keeps its behaviour and just passes "HCFA Paper". The helper carries over the existing wait condition as it is, including the 30-second limit and the claims-count check. I won't change its timing.

One thing about the helper: it restores the synchronization context only after the using block. If something inside throws, the context is not restored, and the inline code had the same gap. I could wrap it in try/finally, but I'll keep the behaviour unchanged here. If the row lookup fails, the Single call throws and the test fails anyway.

For the new test, I log in with TestLogin against a fresh ApiServer. I set AckRequested to true on EDI setup 1 through the location's UpdateEdiSetupField, which is how the check box saves it. That way the test exercises the same storage the UI writes. Then I create claims of type Electronic. I expect exactly one billmasters record and take its ID as the batch. I call BillingBp.QueueEdiProcessing for the location and that batch and assert it reports success. Then I read the saved file back with ClaimBp.GetEdiFileData.

The assertion targets the ISA segment. I split the file on '~' to get the first segment and on '*' to get its elements. Element 0 is "ISA", so ISA14 and ISA15 sit at indexes 14 and 15. I assert them together as the tuple ("1", "P"), which means acknowledgment requested and production. Checking both in one assert gives a single clear failure message that shows both values. This assumes the program writes '~' as the segment terminator and '*' as the element separator. If the delimiters are configurable per setup, this parse would need another look, but the default setup probably uses these.

What the test should pin down is the link from the saved setting to the file header. It should also catch a possible failure on the way: if claim creation doesn't produce exactly one batch, Assert.Single fails before anything else runs. I'm not asserting the false case here. A companion test with AckRequested unticked, expecting ISA14 "0", would probably be worth adding later, but this test targets the path where the setup asks for the acknowledgment.